The game-over share test hard-codes the full share text, including the game's title, which sits between "MORE!" and "+Rice" and also appears in the Twitter hashtag. Whenever that title changes, the test fails even though sharing still works. I want the test to check the share URLs and their shared text without depending on the exact title, while still catching real mistakes in the format.

Right now the test in GameOverTests clicks the Twitter, Facebook, Line and official-site buttons. It then compares the OpenURL output lines with a literal list built from a fixed text string that spells out the title, and the tweet URL ends in a hashtag of that same title. The title is the only brittle part. The score, the level and the rest of the wording are what the test exists to check. TitleTests and NewsTests have the same dependency, on a share prefix and on link captions, so they need the same loosening.

My plan is to capture the OpenURL lines into an array and take the shared text from the Facebook URL, which is the part after "?t=". I then assert its shape with a regex that allows \w+ for the title. Rather than also loosening the Line, official-site and Facebook URLs, I compare those exactly using the extracted text. That proves the Facebook and Line URLs share the same text. The tweet URL is checked with a regex that uses Regex.Escape on the text, because it contains '+' and '%', and allows \w+ for the hashtag. One caveat is that \w+ will not match a title with spaces or punctuation. That is acceptable for now, but it is worth knowing.